Pension printouts and calculators only work correctly when the derived pension and salary results for a person are already filled in by some earlier step. These include the regular retirement start date, the desired retirement start date, the pension-relevant annual salary and the calculation end date. Tests, and any caller that skips that step, must set these results by hand. Otherwise they get empty or stale values. The printouts and calculators should derive these results from the person's inputs themselves, so they agree with the real rules and callers do not have to copy numbers that can drift.

Right now this test file fills in result fields before it calls anything. The rentencheck and pensionsrechner print tests set `Rentenangaben.Ergebnisse.RegelaltersrentenbeginnZeitpunkt` to 1 January 2047, and the Beamte case also sets `GewuenschterRentenbeginnZeitpunkt`. The `Rentenberechnung` and `ErwerbsminderungsRente` tests additionally set `Gehaltsangaben.Ergebnisse.RV_pflichtigesJahresgehalt` to 48000 and `Regelaltersrentenbeginn` to `new AlterErgebnis(67, 0)`. The other test files in the project do the same, some also setting `Berechnung_bis_Zeitpunkt` and the duration results. Those values are outputs, not inputs. If tests have to supply them, then the production printers and calculators read `Ergebnisse` without making sure they are current. They depend on an earlier calculation pass having run.

I want each consumer to make sure the salary and pension results are computed from the inputs before it reads them. I could instead move the hand-set values into a shared test helper. That would only hide the problem: production callers would still be exposed, and the copied numbers can already disagree with the rules. The tests use a flat 2047-01-01 in one place and `geburtsdatum.AddYears(67)` in another. Where a test truly needs a specific calculation end, it should set the input, the entered age limit, and let the end date follow from it. That is the reason for the two other tests that now set `Berechnung_bis` to 79 years 9 months.

Some edge cases need care. For a birth date mid-month, the retirement start probably falls on the first of the following month. The hand-set 2047-04-01 for a 15 March 1980 birth date suggests so, but I should confirm it against the actual rule. The Beamte path with `eBeamtenStatus.aufLebenszeit` and the 2004 career start has to get its desired start date computed as well. Partner data needs the same treatment as the customer. Computing must not overwrite real inputs, and calling it twice must give the same results. I still need to check which entry points in the print objects and calculators currently assume the results are present.

The existing assertions in these tests stay as they are and should keep holding once the results are derived. A good test builds a person from inputs only and then checks the computed results against the hand-derived expectations. That means the retirement start, the pension-relevant annual salary (monthly gross times twelve), and the calculation end reached from the entered age limit.